The hand-written part of the `MyProtoBuffer` serializer refers to the varint wire type by a name that does not match the rest of the serializer code, which uses `WireType.Variant`. The other partial pieces of the class should build together against the protobuf-net version the project uses. This file should use the same wire-type name in every reader and writer call so the project compiles. The bytes on the wire must stay the same. Every repeated field (ids, statuses, battle ranks, levels, war masters, units donated and received) and every scalar field should still serialize and deserialize as before.

This partial of `MyProtoBuffer` is a hand-written `TypeModel` serializer. Its read paths handle repeated numeric fields in two forms. One is a single value per field header. The other is a packed block opened with `ProtoReader.StartSubItem`, then looped with `ProtoReader.HasSubValue(WireType.Varint, reader)` and closed with `EndSubItem`. Its write paths emit `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before each `WriteInt64`, `WriteInt32`, `WriteBoolean` or `WriteByte`. Everything that touches the varint wire type here spells it `Varint`.

The other serializer partials of the same class spell it `global::ProtoBuf.WireType.Variant`. One example is the `ResearchUnitAction` writer, which emits `WireType.Variant` before `WriteInt32`. Since these are all pieces of one partial class built against one protobuf-net package, the two spellings have to agree. Most likely the package in use only exposes `Variant`, which is why this file is the odd one out and probably why it does not build. I still want to check the referenced protobuf-net version to be sure `Variant` is the member it defines.

I considered three fixes. One is to upgrade the library so `Varint` resolves. That would touch every other serializer file and could change reader and writer APIs I depend on, such as `SubItemToken` and `NoteObject`. Another is a local constant or alias for the wire type. That adds indirection for what is only a naming mismatch and leaves two conventions in the codebase. The simplest consistent fix is to rename every use in this file to `WireType.Variant`, matching the code beside it. This file uses the short `WireType` name through its imports, so I keep that form and don't fully qualify it.

Semantically nothing should move. Both names mean protobuf wire type 0, so the encoded bytes for field headers and values are unchanged. The packed-read loops still consume varints until the sub-item ends. The spots I need to catch are each packed-read loop in both reader sections (ids as int64, statuses, battle ranks, levels, units donated and received as int32, war masters as bool). I also need every per-element header in the repeated-field writer for field numbers 2 through 8. Then there are the scalar writers: `slot` and `unitType` as bytes, `adding` as a bool, and `giftMedalsForLatest` at field 5. A missed instance would keep the build broken, so after editing I'll search the file for any remaining `Varint`.

Outside this file, the namespace handling probably needs a look too. Another partial is moving its types from `global::MyProtoBuffer.X` to `global::X`, so whatever this file references should resolve the same way. Nothing here names a namespace-qualified type in the lines I'm editing, but I'll confirm once the other files compile alongside it.

For tests, the build succeeding is the first check. Beyond that, a round-trip test should serialize a message with non-empty lists for every repeated field and deserialize it back to equal values. It should cover negative int32 and int64 values and both `true` and `false` for war masters. It should also feed a packed-encoded payload, so the `HasSubValue` branch is exercised, not just the one-value-per-header branch. For the scalar writer, a test should show that a zero `slot` or `unitType` and a false `adding` are omitted, since those writes are guarded by `slot > 0`, `unitType > 0` and `adding`. Ideally it also compares the produced bytes with a fixed expected buffer to prove the wire format did not shift.